If the player leaves the desk area within two seconds of triggering the desk camera, the computer menu still appears after they have walked away. Leaving the trigger should cancel that pending menu so it never opens for a player who is no longer at the keyboard.

Right now the exit path for a Player-tagged object that has ThirdPersonMovement clears isAtKeyboard, unsubscribes StartCamera from DeskEvent and calls resetMainCamera. StartCamera switches to the Cinemachine virtual camera aimed at FollowTarget and shows the computer menu two seconds later, probably through a coroutine on this same MonoBehaviour. Nothing on exit stops that pending wait. If the player leaves during those two seconds, the camera goes back to normal, but the menu still pops up while they are away from the desk.

The simplest fix is to call StopAllCoroutines on exit, before resetMainCamera. I could keep a Coroutine handle and stop only that one. I still need to confirm that StartCamera really starts the delay as a coroutine here and not with Invoke, because an Invoke call would need CancelInvoke instead. I also need to check whether DeskTrigger runs any other coroutines that should keep going after exit. If none do, StopAllCoroutines is fine and easier. A menu that is already showing is not touched by this, so it is out of scope. The file header comment should mention that exiting drops a menu that has not yet been shown. A test should trigger DeskEvent, exit within two seconds, and check that the menu never appears.